In the settings dialog, users can turn off the default field status group or default status journal exclusions and type their own comma-separated values into the UMSKZ and BSTAT boxes. Those typed values are ignored, so the export cannot use custom exclusions. The values should be kept when the dialog is confirmed.

The OK handler copies the checkbox states, such as chkDefaultFieldStatusGroup and chkDefaultStatusJournal, into Global. It then sets DialogResult to OK. It never reads txtUMSKZ or txtBSTAT. The comment in the field status group toggle even says the shown text is never read back. So a user who clears the default checkbox and types indicators sees them accepted, but nothing downstream receives them. The fix is to store both text values in Global next to the flags, in the same handler. I will also correct the comment.

I store the text without checking the checkbox. When the default is checked, the box is disabled and holds "R,F", which the comment says matches the defaults SAPclass uses, so storing it does no harm. I still need to check that Global holds string fields for these values. I also need to check that the SAP export reads them when the default flag is off, and how it parses commas, spaces and an empty value. A test should cover two cases. First, clear a default, enter a custom list, press OK, and confirm the stored value matches the typed text. Second, with the default checked, confirm "R,F" is stored for UMSKZ.